The private field in this plugin base class that caches the last known alarm-logic lock state is called `alarmLogicParameter`. That name does not say what it holds, so the change-detection code is harder to read. It should be renamed to match the lock state it tracks, with no change in behaviour.

The base class keeps a nullable Boolean, `alarmLogicParameter`, that caches the last value of `Host.ModuleConfiguration.IsLockedAlarmLogic`. Inside the handler attached in the setter, it compares the cached value with the current one and calls `AlarmLogicChanged` when they differ, then stores the new value. Because the field starts as null, the first notification always fires. The comment says so. The name "parameter" hides that this is the cached lock state, so a reader has to trace the handler to see what it means.

I'm renaming the field to `isLockedAlarmLogic` so it mirrors the property it shadows. Nothing else changes: the null start, the inequality check and the assignment order all stay the same. The field is private, so no subclass or other file should depend on it. Still, I'll search the class for any other use. A test could check that the first value change raises `AlarmLogicChanged` and that a repeat of the same lock state does not.